Connecting to the blob container and dropping it both return before the work is done. Callers cannot wait for the container to be created or deleted, and failures during creation, permission setup or deletion are lost instead of reaching them. Both operations should finish before returning and raise their errors to the caller.

Right now Connect and DropContainer are declared async void. In Connect the early steps run synchronously: parsing the connection string, getting the container reference and the Exists() check. If the container is missing, it awaits CreateAsync and then SetPermissionsAsync, which sets public blob access. Once that first await yields, Connect has already returned to its caller. So a caller that uploads right after connecting may race the creation, and an exception from CreateAsync or SetPermissionsAsync cannot be caught by the caller. DropContainer has the same issue with DeleteAsync.

The code already uses the synchronous Exists(), so the simplest consistent fix is to make both methods plain void and call Create, SetPermissions and Delete directly. I could return Task instead, but that changes the signatures in a way every caller would need to await, and the calls are probably on the interface too, which I still need to check. A test should pin down two things: after Connect returns for a new container name, the container exists and has blob-level public access; and a failure in creation or deletion throws out of the call.